In the hero stat info panel, the code that fills the buff breakdown rows (damage, HP and both defence rows) stores the guild buff percentage in a local called `tribe`. The value is not a tribe. It is the guild's buff for the hero's tribe, scaled to percent, and it is subtracted from the hero buff and shown as its own third column. The name invites misreading next to `stat.tribe`. Please rename it so it says what it holds, with no change to what is computed or displayed. Similar misleading local names in nearby UI and quest code are being cleaned up at the same time.

Right now the block in UIHeroStatInfo declares a float `tribe` and sets it to `m_pGuild.Get_BuffValue(GUILD_BUFF.DAMAGE, stat.tribe) * 100f`. It subtracts that from `GetBuffHero(SKILL_BUFF_TYPE.DAMAGE, stat)` to get `t`, and passes it as the third argument to the format string `temp`. The same pattern repeats for HP and DEFED. The DEFED values fill both `textBuf[3]` and `textBuf[4]`, because only one defence buff type is read.

The trouble is only readability. The comment above the block already says this is the guild buff, taken out of the hero total and shown as its own column. The name `tribe`, though, sits in the same expression as `stat.tribe`, the argument that really is a tribe. A reader can easily take the local for the tribe value, or wonder why a tribe is being subtracted from a percentage. Nothing in the arithmetic is wrong.

I'll rename the local to `guildBuff`. That matches the `GUILD_BUFF` enum it is read with and the comment's wording. I considered splitting it into three per-stat variables such as damage, HP and defence guild buffs. That would read slightly better, but the existing code reuses one variable across the three sections, and splitting it grows the change beyond a rename. One reused, well-named float keeps the structure identical. I also leave `t`, `v`, `temp`, `v1` and `v2` alone. They are terse, but the format string makes their roles fairly clear, and this task is about the name that actively misleads.

Every use has to change together: the declaration, the two reassignments, the three subtractions, and the four `string.Format` calls across `textBuf[1]` through `textBuf[4]`. If any one is missed, the build fails, because `tribe` will no longer exist as a local. That makes the compiler a reliable check for completeness. I should also make sure no field or property named `guildBuff` already exists on the class. A local with that name would then shadow it silently. That still needs a look before I settle the name.

Related cleanups go alongside this in the same spirit. In QuestStat, `buv` becomes `timeBuff`. The lambda parameter in the Facebook share callback is called `DUNGEON_RESULT`, which looks like an enum name; it becomes `result`. The popup's `getServerTime`, which actually holds the reset time, becomes `resetTime`. `oldStat` in the quest info popup is really the advanced next-level copy and becomes `nextStat`. None of these change behaviour. A test, if any is written, should pin down that the four `textBuf` rows render the same strings before and after for a fixed guild buff and hero buff. It should also check that the third column still shows the guild percentage and that the first column is the hero buff minus it.